In the MIP setup view model constructor, the local variable holding the source layer's plane spacing is named just `plane`. That reads like a plane index or a plane count, which makes the ZPlaneSelectViewModel construction confusing. It should be renamed to say it holds the spacing, with no change in behaviour.

The constructor reads three values from SourceTileLayer: PlaneSpacing into a local called `plane`, FirstPlaneDistance into `zDistance`, and Planes into `planes`. It then passes tileLayer, planes, zDistance and plane to the ZPlaneSelectViewModel constructor. With `plane` and `planes` next to each other, the last argument looks like a single plane or an index. That makes it hard to check that the arguments are in the order ZPlaneSelectViewModel expects, and this matters more because count, distance and spacing are all numeric and a swap would compile silently.

Renaming the local to `planeSpacing` matches the property it comes from. The only other option would be to pass SourceTileLayer.PlaneSpacing inline, but keeping the local keeps the three-value setup consistent. The local is used only as that constructor argument, so nothing else in the method needs to change. Behaviour is identical, so no new test is needed beyond the existing build.